The auto-updater test for an unreachable update server only covers an install that has its VersionInfo.xml. An install missing that file also has to start and exit cleanly, with exit code 0, when the server is down. Without a test, a regression there goes unnoticed.

StartsAndEndsWhenTheServerIsDown currently builds one "1.0.0" install and starts the updater on it. It checks that the "Demo 自動更新" window appears, that the process exits within 30000 ms with code 0, that VersionInfo.xml still holds version 1.0.0, and that _temp ends up empty. Nothing exercises an install whose VersionInfo.xml is gone, which is a realistic state after a broken or partial install. In that state the updater should still end quietly when it cannot reach the server.

I could write a separate test method. Instead I add a second install in the same test, delete its VersionInfo.xml, and start it alongside the first, so both run against the same downed server and reuse the existing window check. For the second process I assert only that it exits within 30000 ms with code 0. The empty-_temp check then covers both runs, so neither may leave temp files behind. Whether the updater already handles the missing file still needs a look.